The device manager (019) has to maintain a system's device tree through SWCOM, and today it cannot. It needs to add, change and remove connections and devices, each with the next free ID. It needs to give connections a name that is kept in the file, and to order the tree by ID. It must be able to read either the configured system's tree or the OPC system's tree. A system without a device-tree file should open as an empty tree that can then be filled, not as a failure with nothing to work on.

Today the model in this file is only good for reading. DeviceTreeSource offers LocalFile, and DEVICETREE.Load returns a DeviceTreeNotFoundException when the file does not exist. In that case the out parameter probably stays null, because Load assigns it earlier, before the File.Exists check. A caller such as the device manager, opening a fresh system, is then left with no tree at all. Buskoppler has no name. The classes have no constructors except the implicit ones. The array setters GRspez_DPInfos and DPs iterate over whatever they are given, so an assignment of null throws.

For the missing file, I keep returning DeviceTreeNotFoundException so callers can still tell the difference, but I hand back a new, empty DEVICETREE with it. ReadDeviceTree then has to adopt the tree whenever DT is non-null rather than only when there is no exception. Start likewise has to bail out only when DT is null. For the sources, I add an explicit None value. The configured system reads DEVICETREE.XML from SYSTEMDIR and refuses when SYSTEM.DTD is absent there. The OPC system reads from FTools.GetOPCSystempfad. An empty path becomes a new NoSystemPathDefinedException.

For editing, the window needs a few things from the data classes. First, constructors that build a collector, a coupler and a PNET device from their parts. Because adding those removes the implicit default constructors, each class needs an explicit parameterless one, or XmlSerializer breaks. Second, Buskoppler gets a Name as an XmlAttribute that defaults to String.Empty, so older files without it still load. Third, a ConfigControl slot on collector, coupler and device, plus ServiceModeActive on Gerät, both XmlIgnore. I type ConfigControl as object so SWCOM stays free of WPF. The Datensammler constructor takes the tree but does not add itself to it, and the comment says so. The Buskoppler constructor sets DS but leaves the adding to SWCOM_Local.AddBK, which rejects a duplicate ID.

ID rules follow the existing getGR. Device IDs are unique across the whole data collector, not per coupler, so GRidInUse searches every coupler. AddGR uses it to raise the new FN_GRAllreadyExistsInDevicetreeException. getNextFreeGRid and getNextFreeBKid count up from 1 to the first unused value. An ID of 0 read from a file is therefore never handed out, but it still sorts correctly. isPNETBusKoppler covers RS485_PNET and both USB RS485 variants, which take many devices, as the comment states. isEqual compares the coupler ID and the collector ID, and tolerates a coupler without a DS.

Sort orders the collectors, then each collector's couplers, then each coupler's devices, all by ID. It sorts in place so the references the window holds stay valid. In the array setters I treat null as an empty array. That clears the dictionary instead of throwing, which matters once devices are built in code and serialized back.

A test should follow the window's path. Start with a DS filter, add a coupler and a device with the next free IDs, and check that a second coupler with ID 1 and a device whose ID is already taken in the collector are both refused. Then update, remove and save. Read back without the filter and check that the collectors the filter excluded survived in the file. The coupler's Name, the device fields and the BK back-reference must read back correctly. Sort must restore ID order after the lists are reversed and a coupler with ID 0 is added. A second test should check that a missing file yields an empty tree together with DeviceTreeNotFoundException, for each source.